The UI tests repeat the same setup in many places: register the "fest" event, start the app, type the "techfest" hashtag and wait for the camera. When that flow changes, every copy has to be fixed. The print-page helper in SaveTests should reuse the shared editor step, and other test classes should be able to call it.

Right now `PrintPage` builds its own path to the share screen. It adds the event with the "JalreRex" template and the given `isPrivate` flag, starts the app, types the hashtag, taps `<CaptureNormal>`, waits for `<Next>`, taps it, then waits for "== SHARE YOUR IMAGE ==". That first half is the same work `EditorTests.Capture` does, so I let `PrintPage` call `Capture` and keep only the share step. `Capture` has no `isPrivate` parameter yet, so it needs one, passed down to `CameraTests.OpenCamera`, which must become public and accept stickers, template and privacy. Its default template is "Classic", but `Capture` passes "JalreRex" by default, so `PrintPage` still gets the template it used before. I also make `PrintPage` public so the saved-image helper can start from the share page instead of repeating the capture and next taps.

One behaviour changes. `Capture` waits for "== ImageEditor ==" rather than "<Next>". I need to check that `AppRun.Item` can find `<Next>` as soon as the editor header shows. The tests should still reach the share screen for both public and private events.